An agent's own site keeps its expiry date and domain-binding approval only on the subsite settings type. Code that holds a plain SiteSettings cannot read or set them. I want both values available on every SiteSettings, with the same defaults, so any site's settings can carry them.

Right now SubSiteSettings derives from SiteSettings and adds its own private expires field, defaulting to DateTime.Now, and an isUrlBindApproved field, each exposed through a property. Anything that only has a SiteSettings reference cannot see these values without casting, even though they describe the site itself. I'm moving Expires and IsUrlBindApproved into SiteSettings with the same names and the same DateTime.Now default. Then I drop them from the subclass, which inherits them. Callers that use subSite.Expires keep compiling unchanged. I'm not keeping shadowing members on the subclass, because two copies could drift apart.

Both types are [Serializable]. Binary-serialized payloads probably carry the old field names, so stored or cached SubSiteSettings may need a look. Whatever loads and saves the settings, XML or a database, probably still has to read and write the two values on the base type. A test should set both values on a SubSiteSettings, round-trip it, and check they come back. It should also check that a fresh instance gets the DateTime.Now default and false.